The weather wizard's station map leaks resources. Every repaint that draws the selected or the hovered station creates a marker image and never releases it, so GDI handles and memory pile up as the user moves the mouse over the map. Each marker should be released once it has been drawn.

In the paint path, when stationInfo2 (the selected station) or stationInfo (the hovered station) is set, the code passes the result of StationRenderer.GetMarkerForSelected or GetMarkerForHover straight into RenderStation. The returned Image is never kept, so it is never disposed and is left for the finalizer. Hover changes cause frequent repaints, so these undisposed bitmaps probably account for the growing handle count. I still need to confirm that both getters build a fresh image on every call. If one of them returned a cached or shared image, disposing it here would break later paints.

Assuming they are fresh, I will keep each marker in a local inside a using block that wraps the RenderStation call. That frees the marker right after drawing, and it also frees it if RenderStation throws. Caching the markers would be the other option, but it would need invalidation per station. A test should paint repeatedly with a hovered and a selected station and check that the handle count stays flat.